The data-helper test that writes an AppDownloadAddress row into MicroTaxS and reads it back looks it up by name. A fresh MicroTaxS database now appears to come with its own seeded AppDownloadAddress row, so the check can read the wrong row and fail. The test should verify exactly the row it inserted.

Today the test inserts a System_Parameters row with id 100, Name 'AppDownloadAddress' and value 'ftp://127.0.0.1/apps'. It then selects every row with that Name and asserts on dt.Rows[0]["Value"]. The Page006 tests now update the existing AppDownloadAddress row instead of inserting one, and delete it when they need it missing. That points to a fresh file already holding a seeded AppDownloadAddress row. If so, the name query returns two rows, SQLite gives no order, and Rows[0] is probably the seeded one, so the equality check breaks.

I'll filter on id=100 instead. That pins the read to the row this test wrote and keeps its point: Update succeeds, GetDataTable returns the value, and the database file exists. I could instead update the seeded row, but then the test would no longer check that an INSERT through Update works. I also need id 100 not to clash with the seeded row's id. The Page006 test used to insert with id 1, so the seed probably uses a low id, but I should confirm that before relying on it.